When a table definition is changed so that one column is deleted and a new column with the same name is added, validation crashes instead of going ahead. The plan holds both the deleted and the new field under that name. Saving such a redefinition should work and should check the new column, not fail on the duplicate name.

In the per-column validation loop, the code looks up the plan entry for each column with plan.Fields.Single(f=>f.Name==c.Name). It does this to decide whether StorageType has to be called only for its exception on types the target cannot store. The plan can hold a field marked Delete and, next to it, a fresh field that reuses the same name. When that happens, two entries match, and Single throws an InvalidOperationException. That is an unhelpful crash, not one of the ArgumentException messages this code normally throws. The columns being validated are the table's resulting columns, so the entry that matters is the one that is not deleted.

I am adding !f.Delete to the predicate instead of switching to First or Last. Ordering in the plan should not decide which entry wins, and Single still catches a real duplicate among live fields. I am assuming each resulting column has exactly one non-deleted field. That probably holds, but it deserves a check where the plan is built. A test should cover deleting a column and re-adding the same name with a different, non-Keep type. It should confirm that validation runs on the new type, including StorageType rejecting a type the target cannot store.